Several test files in the FwAdapter3 test project carry using directives for namespaces they no longer reference. These cause unused-import warnings and clutter the headers, making real dependencies harder to see. The imports should list only namespaces each file actually uses, with behaviour unchanged.

This test file imports System.IO, Keysight.DigitalTestApps.Framework.AppUtils and Keysight.N5467X.GeneratedAppCore, but nothing in its body probably relies on them any more. The types it does use come from System.Linq, System.Windows.Forms, AppUtils.Forms, the TestSteps namespaces, the N5467X FrameworkApi and FwAdapter3.Classes, plus the FwLimits alias for ComplianceLimits. The stale imports are probably leftovers from earlier refactoring. I drop only those three, because each file's dependencies should read truthfully. I leave the others alone even where they look suspicious, because the FwLimits alias and extension methods such as LINQ calls can hide real usage.

The same cleanup applies to the sibling test files: System.Diagnostics, TestSteps.Steps, FwAdapter3.Steps, AppUtils and AppUtils.Utilities come out where unused. There is no behavioural edge case here. The real risk is removing an import whose extension methods are in use, which would stop the build. So the check is that the test project compiles and the existing xUnit tests pass unchanged, with no new tests needed.